The curve editor window sizes its axes wrongly when it shows more than one curve. The domain and range end up following whichever curve is processed last, so an earlier curve with a wider transition or a larger value can be cut off. The window should always span the widest domain and the largest range of all its curves, whatever their order. The editor also creates GDI pens and brushes for every draw call and never frees them, and it leaks a small native buffer. Long editing sessions should not pile up graphics handles or memory.

When a curve is added, the display widens `domain` if the curve's transition from `GetCurveTransition(curveData)` is larger, and widens `range` if `GetCurveValue(curveData)` is larger. Straight after that, a second check lowers each bound whenever the new curve's value is smaller. So every curve overwrites the bound, and the last one wins. The lowering step probably exists to replace the initial default on the first curve. I'll keep it, but only while `GetCurveCount(curveHolder)` is zero, so it applies to the first curve and later curves can only widen the window. I could remove the lowering step instead, but then a default larger than the real data would never shrink. The count check needs a look: it must read zero exactly when the first curve is added, not after it.

The drawing helpers `DrawLine`, `BoxFill` and the line-box routine each call `GetBrush(c)`, `DrawLine` and the line-box routine also build a `Pen` inline, and nothing disposes them. Those are GDI objects created on every paint. I'll wrap the brush and the pen in `using` blocks, since `GetBrush` appears to return a new brush on each call that the caller owns. The colour picker's painting code has the same leak and needs the same treatment, and the curve generator is never disposed. Near the end of this file, `doublePtr` receives `domain` and is never released. I'll free its 8 bytes with `GAME.Memory.Delete` after the write. I still need to check that nothing reads that pointer afterwards.

A test should set a first colour curve with domain 12 and range 2, open the display, and assert that `domain` is 12, `range` is 2 and the range box reads "2". The disposal changes don't alter behaviour, so the existing tests should pass unchanged.